The JSON serializer context for the deleted-items index is named PhoneJson, yet it only handles lists of DeletedItem. The name gives no hint of what it covers, which confuses anyone reading the deleted-items code. It should get a name that says what it serializes.

Deleted() reads the DeletedIndex file and deserializes it through PhoneJson.Default.ListDeletedItem. It falls back to an empty list on IOException, UnauthorizedAccessException, JsonException, or a null result. WriteDeleted creates DeletedFolder and writes the list back through the same context. The context type is declared with JsonSerializable(typeof(List<DeletedItem>)) next to the DeletedItem record, and nothing about "phone" fits it. I'm renaming the class to DeletedItemsJson rather than adding a second context, because two source-generated contexts for the same type would just be duplication.

The generated property name ListDeletedItem comes from the type, not the context, so it stays the same. The on-disk JSON format shouldn't change either, since only the context's name moves. Every other reference to PhoneJson in the project still needs a look and an update, or the build breaks. A test should round-trip a list through WriteDeleted and Deleted and confirm the result matches. It should also check that a missing or corrupt index still yields an empty list.